Saved-visit log lines and follow-up emails name the address in a shortened form, such as "483 George" or "501 George". That is ambiguous for the ward office. Both messages should carry the full address, for example "483 George St". The follow-up email subject should also name the job, as "(North Ward Doorknock)", so staff know which street and which campaign job a note refers to.

Today the visit log prints "[visit] ana saved 483 George (North Ward Doorknock): ...". The follow-up mail subject reads "follow up 501 George" and has no job name. Both probably build the address text from the same short label the map uses for tapping, not from the full street address. The tests still tap by "483 George" and "501 George", so the on-screen label has to stay as it is. The fix belongs in whatever produces the outgoing text, and it should use the full address. I would not rename the map labels, because that would break the navigation that goes by those short names. The mail subject should follow the same "address (job name)" form the visit log already uses, ideally through one shared formatter so the two cannot drift apart again.

The code that formats these messages is in other files, and I still need to check where that text gets assembled. The tests should pin the exact line text. The visit log must read "483 George St (North Ward Doorknock)", and the mail subject must read "follow up 501 George St (North Ward Doorknock)" with the body "from ana: Call about the bus stop" unchanged. Tapping "483 George" must still find the address.